Invoice exchange between two firms breaks on the message headers. The firm's and department's codes travel under several header names: senders write RCV_EDRPOU and RCV_DEPT, but the invoice filter reads Recipient and RecipientDept. The sender's code is likewise written as Edrpou, SenderEdrpou, SenderOrgEDRPOU, PROV_EDRPOU or hkFromEdrpou depending on who writes it. So a buyer's receive never finds the invoice addressed to it and skips the tax-number check. Its J20 delivery receipt or rejection also never lands on the seller's invoice. Each of these names should read and write one and the same value.

Today HeaderKeys in ZvitInterface.Mail lists Recipient, Recepient, RecipientDept, RecepientDept, SenderEdrpou, SenderOrgEDRPOU, PROV_EDRPOU and hkFromEdrpou as keys of their own. The only alias so far is FP_EDRPOU = Edrpou. A value stored under one name is therefore invisible under the others. In NaklMailFilter the test that the document is addressed to exactly this firm and department compares header.GetValue(Recipient) and GetValue(RecipientDept). The senders never fill those keys, so the test always fails. The same split hits the sending firm's code: each writer picks its own name, and each reader picks another.

The header code already treats FP_EDRPOU as an alias of Edrpou, so I follow that pattern. I drop the separate entries from the alphabetical list and declare them at the end of the enum as equal to Edrpou, RCV_EDRPOU or RCV_DEPT. Renaming every reader and writer to one name would touch many files, and messages that older senders have already written would still carry the old names. An alias keeps both spellings working. One thing still needs a look: if a key's name is ever taken from the enum value when the header is written, an aliased value has no fixed name. What ends up on the wire must be the name the receivers expect. The receipt kinds get the same treatment: KVT_DOC_ANSW and Kvt_1793 become GovXmlAndZip, so the filters see them as EDI.

Once the department really arrives, a firm without a department probably gets an empty string from the header while _Ctx.FirmDept is null. So the filter compares against FirmDept ?? String.Empty. A test should send an invoice from seller to buyer over shared folders, with the buyer holding a tax number. With a good tax number, the buyer's delivery receipt should be recorded on the seller's invoice. With a wrong buyer's tax number, a rejection should come back.